Ticking "Start with Windows" in the settings dialog does not stick when the Windows Run key is missing from the registry. This happens on a fresh profile or on a registry where nobody has created that key yet. Neither the machine-wide nor the per-user entry gets written, so the Startup flag in Config.ini stays unset and the program never launches at logon. Unticking the box should also reliably remove the entry again. The option should work the same whether or not the Run key exists beforehand.

When the box is ticked, the code calls OpenSubKey on the Run path under LocalMachine with write access, then calls SetValue for "CKRss". OpenSubKey returns Nothing rather than throwing when the key does not exist. The SetValue call then fails on a null reference, control falls to the per-user branch, and that branch hits the same problem. The INI Startup flag is written only after a registry write succeeds, so when the key is absent nothing is recorded at all. Switching both branches to CreateSubKey opens the key writable if it exists and creates it if it does not. That is exactly the behaviour wanted here, and it keeps the fallback order: machine-wide first, then per-user.

The removal path spells the key as "SOFTWARE\...\Run\" with a trailing backslash, unlike the add path. Windows probably tolerates this, but it is inconsistent, and a stricter registry implementation such as Mono's may not resolve it to the same key. I drop the trailing backslash so both paths name the same key.

For removal I keep OpenSubKey rather than CreateSubKey, because there is no reason to create a key just to delete a value from it. If the key is absent, the Nothing result throws. If the value is absent, DeleteValue throws. Either way control moves to the per-user key, which matches the existing comment.

A test should tick the option and accept the dialog, then check two things: Startup reads "1" and the LocalMachine Run key holds "CKRss" with the executable path. Unticking should then give Startup "0" and leave no "CKRss" value under that key. Running this where the Run key starts out missing is the case that pins the fix down.